The Galvetro export screen no longer builds. The branch-login and cloud-database flags on the current user are now true/false values instead of "Y"/"N" strings, and this screen still compares them with "N". The screen also keeps its own copy of the SFTP export-completion handling and its own save-path field, duplicating what the shared export object already provides. I want the screen to compile against the new flag types, make the same choice between client-side and server-side export as before, and have a completed SFTP export still write its bytes to the file the user picked.

Right now `OnGalvetroExportConfirmed` and the second save-dialog path both decide between the client-side export and the branch/cloud else-if chain by testing `User.Current.IsBranchLogin == "N" || User.Current.IsCloudDatabase == "N"`. Those flags have become booleans, which is why sibling screens now test `== false`. Against a bool, the string comparison no longer compiles. The fix is to test `== false` in both places. "N" meant false, so the routing stays the same: only a branch login on a cloud database, where both flags are true, takes the else-if chain. The comments that talk about either flag being "N" still describe that behaviour correctly, so I can leave them as they are.

The second problem is the SFTP completion path. The screen records the chosen path in its own `exportFilePath` field on the `c4dd10d732a11c82fb9c8c3d13f0a358a` object and attaches a local `OnCommonExportGalvetroCompleted`. That handler shows the service error or writes `e.Result` to that path. The same object already exposes `onDownloadOTCCompleted` for this event type, along with a `vtempFilePath` field. So I'll assign `saveFileDialog.FileName` to `vtempFilePath`, attach `onDownloadOTCCompleted` instead, and delete both the private handler and `exportFilePath`. `exportFileName` is still assigned, so it stays, and its comment is narrowed to describe only the name. I prefer reusing the existing handler to keeping a second one, because two copies of the same error-then-write logic would drift apart.

Before I rely on it, I need to read `onDownloadOTCCompleted` to confirm three things: that it writes to `vtempFilePath`, that it reports `e.Error` before touching `e.Result`, and that it does nothing extra, such as opening the file, which the removed handler never did. The handler has to be attached before `SFTPFORCOmmonExportGalvetroAsync` is called, and that order is kept. The other screens that compare these flags have already moved to booleans. I should search for any leftover `"N"` comparisons on `IsBranchLogin` or `IsCloudDatabase` elsewhere.

A test should check routing for all four flag combinations: only true/true goes to the else-if chain. It should also cover an SFTP export end to end. A successful completion should leave the returned bytes at exactly the save dialog's `FileName`. A completion with an error should show the service error and write no file.